The layered music code in Cyrotor.Unity.Audio uses local variable names that say nothing about what they hold: index2, staticString, staticString2. Anyone reading the theme-queue logic (inserting a theme at a position, starting the next theme, removing back-to-back duplicates) has to trace each one by hand to learn that it is a clamped position, a theme name or the following theme. We want these locals to have descriptive names so the code reads clearly. Behaviour must not change: the same themes get queued, played and logged as today.

In the insert routine, the index argument is clamped into the range 0 to remainingThemes.Count and stored in index2. That value is then used in the duplicate check and in Insert. In the method that starts the next track, the head of remainingThemes goes into staticString. That one variable becomes FmodEventCurrentThemeName, is passed to Get2DEvent, and appears in the error message when loading fails. In the duplicate-collapsing loop, staticString and staticString2 hold the current entry and the one after it. When they match, the later one is removed and appended to the end, unless the last entry already equals it. None of these names says what the variable holds, and staticString only repeats the type.

I am choosing clampedIndex, theme and nextTheme. They describe the role of each value, and they fit FmodEventCurrentThemeName and remainingThemes, which the code already uses. I am keeping the literal index variable and the loop counter i unchanged. I am also leaving the logic alone: the clamp bounds, the >= Count guard, the i-- after RemoveAt, and the comparison with the last element all stay as they are. This is a readability change only, and a rename is safest when each identifier maps one-to-one. The same pass renames vague locals elsewhere, such as obj to result and text to storedValue, so the style stays consistent.

Every use of each renamed local has to be updated, including the object array passed to Diagnostics.LogError, or the code will not compile. The compiler catches any use I miss. Since behaviour does not change, a test should cover what the code already does. Inserting at an index past the end should clamp to the end. Inserting the same name next to an identical entry should be skipped unless AllowEventsToBePlayedTwice is set. A list with adjacent repeats should come out with the duplicate moved to the tail.